The general calculation options detail dialog shows three values: the punching shear force for earthquakes, the yield strength fyk and the column penetration depth. Each shows the raw SI number from the model, even though its row header names kN, N/mm² or cm. Users therefore see, and type, numbers in the wrong unit. An entry that looks right is stored wrong, and the calculation runs with that wrong value. Each row should display and accept its value in the unit its header states, while the model keeps working in SI.

Right now the three AddTwoWay bindings for PunchingShearforceEarthquake, YieldStrengthFyk and PenetrationDepth pass the value through unchanged in both directions. The comment above them says this is fine because model and view share a unit. That is not true. Each binding reads ValueSI from the model, while the rows show the unit of their header. The result is that a base-unit number shows up under a kN, N/mm² or cm header, and whatever the user types is saved as SI. It goes wrong on read and on write.

I'll route both directions through m_valueSIConverter. The model side uses FromValueSI with the header's unit, and the view side uses ToValueSI. The units are Pointload.kN for the earthquake force, Distributedload.N_mm2 for fyk and Linear.cm for the penetration depth. I prefer this to making the headers show SI units, since engineers expect these units. It also matches how the other detail inputs build headers with an explicit unit, such as the mm and kN/m² rows in BondProofDetailInput. The comment should say that the model holds SI values and that both directions convert.

The one edge case is fyk, because it is a combo box. The view writes back the selected item as a double, and the converted model value has to match an entry in the list exactly. So the list items probably need to be in N/mm² as well, and that still needs a look. Floating-point round trips could also fail to match a list entry, which is worth checking. A test should push a known SI value through each binding and check the value displayed in kN, N/mm² and cm. It should then write a view value back and check the SI value stored, including a fyk list entry that round-trips to the same selection.